An adapter's parent loses track of dirty children. When one child becomes dirty and then a sibling reports that it is clean, the parent treats all its children as clean, even though the first child still has unsaved changes. The parent should stay dirty until every one of its children is clean. Otherwise the wizard can treat pending edits as saved and lose them.

Today the base adapter keeps a single isChildDirty flag. NotifyParentIsDirtyHasChanged forwards the child's own boolean to Parent.NotifyChildIsDirtyChanged, and the doc comment says only the latest child's state is kept. So the last child to report decides the flag, and a clean report from one sibling wipes out a dirty one from another. I want the parent to remember which children are dirty. I'll give each adapter a HashSet of dirty children. The notify path adds the child to the parent's set or removes it, then passes Parent.dirtyChildren.Count > 0 to the parent. A simple counter would be smaller, but a repeated true or false from the same child would push it out of step. The set is idempotent per child, so repeats do no harm. The HashSet relies on AdapterBase equality, so I need to check whether any subclass overrides Equals or GetHashCode.

There is a second problem in the IsDirty setter. It forwards the raw assigned value to the parent, not this.IsDirty. If the getter folds in child dirtiness, which is likely, then clearing the adapter's own flag would report it clean even while its own children are dirty. I'll pass this.IsDirty instead. An adapter moved to another parent could leave a stale entry in the old parent's set; that still needs a look. Tests should cover these cases. Two children both go dirty, one goes clean, and the parent stays dirty. Both go clean and the parent is clean. The same child reports dirty twice. A three-level tree where the middle adapter clears its own flag while its child is still dirty.